The section test classes each carry their own copy of the query that reads a stored section back from BribeNoSections. The copies have drifted apart. One returns a whole row that callers must index into. One returns a single value. One checks existence through ParentSectionID, which is an odd column to use for that. Any fix to how sections are read back has to be repeated in every class. I want one shared way to read a single column of a stored section, returning nothing when no such section exists. All the section test classes should use it, so their checks agree and stay easy to follow.

In SectionRulesTests, Read builds a QueryBuilder over BribeNoSections filtered on ID and runs it with EDLQueryOptions.SingleRecord. It passes the column list straight through, so every caller gets a row and indexes it with (0). The one exception is the deleted-tab check, which compares the whole result with Nothing. SitePagesTests has a private Stored that builds the same query but runs it with ExecuteScalar. WizardExportImportTests has Exists, which selects ParentSectionID, passes id.ToString(), runs with the default options and tests the result against Nothing. All three are the same lookup written three ways.

Almost every caller wants one column of one section, so I settle on ExecuteScalar. I make it a Public Shared Stored on SectionRulesTests that takes the environment, the id and one column name. Being shared and taking env explicitly, the other classes can call it without an instance. SectionRulesTests keeps a thin private Read that forwards to it, so the test bodies stay short. SitePagesTests' Stored and WizardExportImportTests' Exists both reduce to calls into it. I pass the id as id.ToString(), as Exists already does, so all callers bind the parameter the same way.

With a scalar result, the "(0)" indexing goes away everywhere. SectionIsSavedWithItsDates can no longer pull several columns in one row. I rewrite it as separate reads: Script equals "<b>x</b>", and syscreated and sysmodified each come back as Date. The display-order tests compare the scalar directly with 1L, 2L and 3L. The tab-delete test keeps Assert.Null(Read(tab, "ID")) and reads the child's ParentSectionID directly.

The main edge case is that ExecuteScalar returns Nothing both when no row matches and when the column is NULL. Existence checks must therefore select a column that is never null. For Exists I switch from ParentSectionID to ID. With ParentSectionID, a root section with no parent could probably have looked absent, depending on what the default query option returns. With ID, Nothing can only mean the row is gone. The same caveat applies to the assertions that expect Null for ParentSectionID after a tab delete, and for DisplayOrder on a root section. Those now pass whether the column is null or the row is missing. In both cases the section was created just before, so they still express the intent, though a little more loosely than the indexed row did.

Beyond the three classes, I still need to search the test project for any other ad-hoc read of BribeNoSections or any other caller of the old Read with a comma-separated column list. A multi-column select would now silently return only the first value. SitePagesTests already relies on ExecuteScalar semantics through its Stored, so its callers should behave the same after the switch. I should still confirm that passing the id as a string rather than the raw value doesn't change its results.

For tests, the existing ones are the check. The display-order tests pin that the scalar comes back as a Long in the expected order after insert, reorder, reparent and ChangeDisplayOrder. The delete test pins that a missing row reads as Nothing through the shared helper. The wizard export/import tests exercise the new Exists, and they should show that root sections, whose parent is null, are still reported as existing.